The code calls `.ToString()` on properties that are already strings, such as TextBox `Text`, in KeyPress handlers and query builders across many forms. The call is redundant noise that makes the code harder to read. It should be dropped everywhere it appears, and input handling and queries should behave exactly as they do now.

In this file, the `TDarsadAzaf` KeyPress handler passes `TDarsadAzaf.Text.ToString()` to `Regex.IsMatch`. The handler checks for a dot followed by two digits and then refuses every key except backspace (code 8). The `TmabSa` query built through `ClsFunction.FunQry` does the same thing with `TNoeM.Text.ToString().Trim()`. `Text` is already a string, so `ToString()` only hands back the same value. Dropping it changes neither the regex input nor the SQL fragment. The `'` to `''` escaping, the `Trim`, and the date comparisons against `TDate15` all stay as they are.

I'm removing only the redundant call and leaving the surrounding logic alone, including the whole-text regex that ignores caret position. One edge case to think about is a null `Text`. A WinForms TextBox probably returns an empty string rather than null, so neither form should throw. The same pattern appears in the other forms' KeyPress handlers and in a query that uses `TLastNameMalek.Text`, so I'll update those as well. A test should confirm that a field already holding ".12" still refuses a digit, still accepts backspace, and that the query string comes out unchanged.